The grid view plugin still imports the Util project and several other namespaces it no longer needs. `DC` also no longer resolves cleanly once those imports go. We want the plugin to build without the Util reference and without stray imports. `DC.` must keep pointing at the DataCenter one.

This file imports WELVAVEX.Client.Util.Command, WELVAVEX.Client.Contract.Enumerator and LDSdkDefine.Def. It probably uses nothing from them now. Across the plugin, other files pull in WELVAVEX.Client.Util and assorted Util sub-namespaces the same way. Code written as `DC.Something` probably relied on `DC` being resolved through the usings in scope. Once the Util imports are gone, that resolution is likely to break or become ambiguous, because `DC` may also match some other type or namespace. I'd rather not touch every call site. So I give each affected file a file-level alias, `DC = WELVAVEX.Client.DataCenter.DC`. That pins the meaning of `DC` explicitly and keeps the code bodies unchanged.

Some files were probably getting command helpers through Util. They may now need WELVAVEX.Client.Commom.Command instead, and one needs Commom.NetAdapter. This file already imports Commom.Command, so here it is only cleanup plus the alias. I still need to check that nothing here actually used LDSdkDefine.Def or Contract.Enumerator types. The real test is that the plugin compiles with no ambiguous-reference errors and that grid behaviour is unchanged.